When the app runs on SQLite, a query column written as `CAST(... AS BIT) AS name` comes back as a number, while SQL Server returns it as a Boolean. Grids bound to such a column, for example the eway bill form's YN tick column, then do not behave as check boxes that draw and toggle. Filling through the app's `SqlDataAdapter` on SQLite should give the same Boolean column SQL Server gives. It should stay at the same position, keep its values and leave rows unchanged.

Today each of the adapter's Fill overloads hands the table or data set straight to the SQLite provider's adapter. Whatever column type SQLite reports is what callers get, so a bit cast arrives as a number. The schema a column gets cannot be changed after rows are in it. So I'll reshape after Fill, and only when the connection's provider is SQLite. I'll scan the command text for `CAST(... AS BIT) AS name`, allowing one level of nested parentheses and an optional bracket before the alias. For each match I add a bool column, copy the values with Convert.ToBoolean and keep DBNull as DBNull. Then I remove the numeric column, give the new one its name and call SetOrdinal to put it back in place. Writing the values marks rows Modified, so I call AcceptChanges only on rows that were Unchanged before, so a later Update does not see false edits. Columns already bool are skipped.

The DataSet overloads reshape every table in the set. A test fills `CAST(ISNULL(AMT,0) AS bit) AS yn` and checks four things: the column type is bool, its ordinal is 1, the values are true, false, true, and every row is Unchanged. A UI test also checks that unticking one bill leaves only the other with an IRN.